The generated message classes describe their fields with unsigned field-id literals, while field lookup through getFieldDef already works with a plain int id. The ids should be ordinary ints everywhere, so that every message class builds against an int-typed field id and the id a field is looked up by is the same value, of the same type, as the id its definition carries.

Right now this class answers getFieldDef for 6928372 ("runbook") and 12898824 ("error") by building an XmlManagedMsg.Fdef whose id argument is the unsigned literal 6928372u or 12898824u. getAllFields builds the same two definitions the same way. The switch compares against int case labels, so each field's id is written as int in one place and as uint in the other. Once the id parameter of Fdef becomes int, which I expect, a uint literal no longer converts to it implicitly. Every one of these calls then stops compiling.

I could wrap each literal in an (int) cast, or change getFieldDef to take a uint. A cast only adds noise. Changing getFieldDef would spread the unsigned type back into every override and every caller. Dropping the u suffix is the smallest edit and keeps the literal identical to the case label. All the ids here fit easily in an int. Names, primitive types and the two flags stay as they are. The same pattern appears in many sibling message classes, and each one needs the same edit. A test should check that, for every field getAllFields returns, getFieldDef on that field's id returns a definition with the same name and id, and that an unknown id still returns null.